Several tests set up the "no answer from the service" case by hand. Each copies the same code that points the default web proxy at a closed local port and restores it afterwards. The copies already differ slightly. Each test should state this case once, in one shared way, so the setup stays consistent and the restore cannot be forgotten.

In the SitesForm test, and in the Medium account editing test, I probe a free loopback port with a TcpListener, stop it, and swap WebRequest.DefaultWebProxy for a WebProxy on that port. A finally block then puts the old proxy back. The two copies don't match: one builds the proxy from a URL string and stops the listener before swapping, the other uses host and port and stops it after. LocalServices does its own port probing too. I'll move the port probe into a static helper and the proxy swap into a small disposable class. It captures the current proxy when constructed and restores it in Dispose. Each test then just wraps its form in a using block.

A disposable fits better than a shared setup method because the restore is tied to scope, so a failing assertion still puts the proxy back. The SitesForm test still needs its try/finally to reset Globals.hasmedium, but it no longer touches the proxy. LocalServices should call the shared port helper too. After that, the System.Net and Sockets usings in these test files can probably go, and likely System.IO and Services in one of them as well; I'll check each file still compiles. The existing assertions, like seeing "No answer from Medium", are what prove the helper still blocks every answer.